The drawer panel lays itself out wrongly when resized if any section other than the first is open: the first section's content box is always positioned and sized, and the open one is not. It can also fail if a resize happens before the section buttons exist. Resizing should size the currently open section correctly and do nothing safely before setup.

In DrawerPanel_Resize, after the loop sets each button's width and position, the code always lays out mInBoxs[0]. It puts it just below mInBoxButtons[0] and stretches it either to the top of the second button or to the bottom of the control. That only holds while the first section is open. The open section is tracked by CorrectIndex, so I should lay out mInBoxs[CorrectIndex] the same way: its top goes right under its own button, and its height runs to the top of button CorrectIndex + 1. If it is the last section, the height runs to this.Height instead. The old test was mInBoxs.Length > 1, and it becomes CorrectIndex < mInBoxs.Length - 1, so the next button is only used when it exists. I keep the existing mix of mInBoxs and InBoxs reads as it is. That mix probably refers to the same array, but it still needs a look.

The handler can also fire before the buttons are created, for example during designer initialization. The loop then dereferences mInBoxButtons[i] and throws. To prevent that, I return early when mInBoxButtons[0] is null. A test should open the middle section and the last section, resize the control, and check each box's Top and Height. It should also check that a resize before initialization does not throw.